Error dialogs across the UI pick their icon inconsistently. Some pass a bare number, some a button value, some a nested enum on the dialog class. Every error message box should use one shared, named way of choosing the error icon. That keeps call sites readable and the icon consistent.

In this window, the two error paths both construct MsgBox_OKOnly with a literal 1 as the icon argument. One path fires for an invalid file name and calls FocusInputControl afterward. The other fires when there are no files to mark and returns early. The 1 says nothing about intent. Elsewhere, other windows pass MsgBoxButton.OK or MsgBox_OKOnly.MsgBox_OK_Icons.ERROR in the same position. So the meaning of that parameter depends on which file you read, and a button value sitting in an icon slot is probably just wrong.

I'll switch both calls to a shared MessageBoxIconList.Error from DupInOut.Data.Constants and add that using. A single shared constant is better than keeping the nested enum on the dialog class, because windows that don't otherwise care about the dialog's internals can reference it. I still need to confirm that the MsgBox_OKOnly constructor accepts this type in both its short and long overloads, and that Error maps to the same icon the 1 selected. A test should check that each error path shows the error icon.